UI scripts across the project fetch their NGUI components with the old non-generic, type-object lookup plus a cast. This is verbose and noisy. The lookups should use the typed, idiomatic form everywhere, with identical runtime behaviour, so these scripts read cleanly and are easier to maintain.

In this script both branches of the check write the label through ((UILabel)GetComponent(typeof(UILabel))).text. One sets it to the player value and the other clears it before the existing reset and the UnhckE() call. The cast only restates the type the lookup already names. GetComponent<UILabel>() returns the same component, or null, with no cast, so the condition, the text written and the else-branch side effects all stay as they are. The same pattern appears in many other scripts, including the debug readouts, the loadout slot handler, tip_selector, show_date and the radio labels. One of them, mission_end_nextbuttonReplay, uses "as UILabel" instead of a hard cast. I'll convert them all in one pass rather than leave mixed styles.

I won't cache the component in this pass, even though Update calls the lookup repeatedly. That would change structure and is a separate concern. There is no new behaviour for a test to pin down. It is enough that the project still compiles and that each label still shows and clears its text as before.